The module count in the layout printout is wrong for a circuit. It currently adds up how many connections each terminal has, not how many modules hang on it. The sum should be the actual number of modules, since that is what the printout reports.

Right now the method takes `p_verschlatung.Anschlussklemmen`, turns it into an array and forces it to `Data()` with `DirectCast`. It then sums `getAnzahlVerschaltungen` over the non-Nothing entries. That adds up connection counts, so any terminal whose connection count differs from its module count skews the total. The detour through `Data` is also unclear. It hides the real element type and depends on the array cast succeeding. I could leave the `Data` view and look for a module count on it. But the count belongs to the terminal, so I would rather type the array and loop variable as `Global.Datentypen.Anschlussklemme` and call `getAnzahlModule` directly. That removes the cast as well.

The edge cases stay as they are. A missing circuit still returns Nothing, which becomes 0, and Nothing entries are still skipped. The schematic drawing code being added around this class probably shows this count, so its callers still need a check. A test should build a circuit with a few terminals of known module counts plus one Nothing entry and confirm the sum is the module total. It should also confirm that a Nothing circuit gives 0.